When licence activation or refresh fails, the client never records why; the last-error value only gets cleared on success. Users and the licence dialog therefore can't show the reason. The client should remember the latest failure reason until a later call succeeds.

Right now `LastError` is only ever written by `accept`, which sets it to null. The activation catch block clears `licenseKey` and rethrows. `RefreshAsync` is a single expression with no catch at all. So a refusal, an unreadable reply or a network fault leaves nothing behind for the UI to read. I'll add one private `fail` helper and call it from both catch paths before rethrowing, so callers still see the original exception. I prefer this to having each caller catch and record the error, which would duplicate the mapping. The helper stores the server code when the failure is a `LicenseException`, and the exception message otherwise.

The test should pin three cases. A 403 should leave "license_revoked". A 500 with an HTML body should leave "LicenseMissing". A thrown `HttpRequestException` should leave "offline". State should remain NotActivated. The main-form test probably also needs to check "wrong_device" after a refused activation.